The SSR user control is cluttered with explicit casts that the compiler does not need. Every control passed to ControlObj, Controls.Add and SetChildIndex is wrapped in a (Control) cast. Null arguments carry (Control) and (List<Control>) casts. The combo box item strings are cast to object, and the component container assignments are cast to IContainer. The noise makes the index map and the layout code hard to read and review. I want the file cleaned up so the casts are gone and behaviour stays exactly the same: same controls, same defaults, same layout order.

The SSR class builds an index map from numbers to ControlObj entries. Each entry pairs an input control with a list of related labels and flow panels and a default string: "0", "5", "60", "120" and "0" for entries 2 and 4 through 7, and empty placeholders for 1, 3, 8 and 9. InitializeComponent then wires up CB_SSR_MODE, the NUD fields, the labels and five flp_panel containers inside flowLayoutPanel_SSR. Throughout, arguments carry casts that add nothing. Every field passed is already a Control subclass: CB, NUD, Label, and the panels. The strings already convert implicitly to object, and Container already implements IContainer.

The need is readability, not a bug. Casts like (Control) this.label1 inside a collection initializer for List<Control> hide the real content, which is which labels belong to which input. They also make reviewers wonder whether a conversion matters. Since upcasts to a base type and to object are implicit in C#, removing them cannot change what the compiler binds or what runs.

The one place I have to think about is the null arguments. With new ControlObj((Control) null, (List<Control>) null, string.Empty), the casts would matter if ControlObj had more than one constructor overload taking three arguments, because a bare null could then be ambiguous or bind to a different overload. I need to check ControlObj's constructors before dropping those casts. If there is a single constructor, or no other overload accepts null in those positions, plain null binds the same way. The same concern applies in principle to Controls.Add and SetChildIndex, but those take a Control parameter, and the arguments are typed fields, not nulls, so overload resolution is unaffected. The object[2] array for Items.AddRange stays a two-element object array with the same strings in the same order.

I could go further, for example by dropping the redundant this. qualifiers or the explicit null initializer on components. I'll keep the scope to casts only. The field initializer still assigns null explicitly, just without the cast. Changing more would mix style edits into what should be a purely mechanical cleanup. Reordering the designer-style code could also interfere with the Windows Forms designer if it is ever used on this file.

Nothing outside this file needs to change, because no signatures, names or values change. The order of the Controls.Add calls stays the same: in flp_panel_3 the labels are added before NUD_TimetoStart, and in the other panels the input comes first. That order affects docking and z-order in flow layout, so it must stay untouched. The comment about the index map being filled before the command text is set refers to ordering in the constructor, and I'm not touching that ordering.

For verification, the project should build without new warnings or ambiguity errors, which mainly confirms the ControlObj null case. A simple test could construct SSR and assert that the index map has entries 1 through 9. It should check that entries 2 and 4 through 7 reference the expected input controls, related-control lists and defaults, that the placeholders have null controls and empty defaults, and that CB_SSR_MODE holds the two items in order. A quick visual check of the panel layout, against the existing appearance, covers the rest.